Test classes share one game session. When a test ends with an alert or a game hint still on screen, the next test inherits it, so results depend on which tests ran before. Each test should start from a clean screen, and the class run order should be repeatable.

The static Game class boots a GameServer once. After the city is built, every later call just returns because Server is already set. Anything a previous test left in the scene stays there. An open "Alert(Clone)" or "GameHint(Clone)" can block input, or it can make a hint check pass when it should not. The building test is about to assert on a completion hint, and that makes the leak more likely. I want the early-return path to close leftovers the way a player would. It should walk EngineLoop.SceneRoots(), find objects with those two clone names, and destroy them. Then it runs one EngineLoop.Frame() so the destruction takes effect before the test continues.

Destroy is deferred until the frame ends. Because of that I rename each object to "closed" first, so a name lookup made in the same frame cannot find it. The first boot skips this step, since a fresh InitScene has nothing to clear. I'm also ordering test collections ordinally by name through ByName as an ITestCollectionOrderer, so carry-over between classes is at least the same on every run. A test should leave a hint open and check that the next test starts without it.